Across the manipulation code, including the grid cut logic, many methods compute a value into a local variable and then return that variable on the next line. Typical names are `result`, `cutResult`, `clips`, `info`, `res` and `caret`. The local adds nothing. Its name often just repeats the type, and it makes the methods longer and noisier to read and review. I want these methods to return the computed expression directly. Behaviour must stay exactly the same: same calls, same arguments, same evaluation order, same results. Where a method needs a local for a real reason, leave it as it is.

In the grid cut class, several methods end the same way. They assign a freshly computed value to a local and then return it unchanged. The static `cut` entry point builds a `GridCut`, stores `cut.cut()` in `result`, and returns it. The methods that produce a `CutResult` store the value from `ResultHelper.createWithClipbordAndPlaceRemoveSel` or `ResultHelper.createWithClipbordAndPlace` in `cutResult` before returning it. Both `createWith` overloads store `ContentHelper.createWith(...)` in `clips`. The method that builds conversion info stores `ConvertInfo.create(...)` in `info`. None of these locals is read again, changed, checked for null or shared with a later statement. Each one exists only to be returned. The same pattern appears in the expression maker, the text element insertion code and the grid column move code, so I plan to clean up all of them in one pass.

The pattern is not a bug. It is friction. The local names add nothing. `clips` in particular reads oddly in the `createWith` overloads, since there it is just the content built around one element. Because the fix is the same everywhere, doing it across files in one go keeps the codebase consistent rather than leaving it half cleaned.

The fix is to inline the expression into the return statement. This changes nothing about behaviour, because the expression is still evaluated exactly once at the same point, after every earlier statement in the method. I considered merging more aggressively, for example folding `clipboard`, `clipExpr` or the `ConvertInfo` booleans (`isHeaderSet` and the rest) into the final call. I'm keeping those locals. They make long argument lists readable. Some carry comments, such as the note about caret placement before the `createWithClipbordAndPlace` call. And inlining them could reorder evaluation relative to other statements. The same applies to locals like `elem` in the text insertion helpers and `c` and `report` in `moveGridCol`: they are passed into another call or reassigned, so they stay. I also keep the helper methods themselves. For example, `createWith` and `buildResult` remain even though they are now one-line wrappers, because callers depend on them and removing them is a separate decision.

Edge cases are minimal. A debugger breakpoint on the temporary is the only visible difference, and it does not matter for correctness. I need to watch for places where a variable shares its name with a method. In `GridCut`, the static method declares a local named `cut` of type `GridCut`, and that local is also the class's instance method name. I'm keeping that local, since it is still needed to call `cut()`, so nothing changes there. The comments above the returns, such as the caret placement note, should stay in place so they now sit directly above the return.

The other files need the same treatment. In the expression maker, the detail content, the page footer caret, the normal footer caret, the prefix built by `ContextHelper.addEdge`, and the converted `ManipResult` can all be returned directly. In the text elements manipulator, the `NewManipResult` and `RSParElem` creators and `createNewLine` can return directly. In `GridColMove`, `moveGridCol`, `buildResult` and `createResultCaret` can return directly. I'll search for other "assign then return" pairs in the manipulation code, but I'll only touch a pair when the local is truly used once, right before the return.

Since behaviour does not change, the existing tests for cut, paste, grid column move and expression insertion should pass untouched, and they are the main evidence. If coverage is thin, a useful check is to cut a full grid selection and a partial row selection, then compare the resulting report, clipboard kind and caret or placement against the current output. That pins down that the same helper (`createWithClipbordAndPlace` versus `createWithClipbordAndPlaceRemoveSel`) is still used in each branch, with the same arguments.